There is no single call that queues a member's mail after an alcohol check, either the result mail or the mail saying the member has not checked. Callers need one call for each case, with a false return when the content cannot be mailed. An unmeasured member has no picture, so that mail must be queued as one file carrying the not-checked reason. Otherwise these notifications are never sent.

This class already holds the parts: MakeMailSubject and MakeMailText build the content from an AlcMeasureObject, and SetUnSndMailFileObj turns that into an UnSendMailFileObject. CheckUnSndMailFileObj rejects content with an unknown mail type or no subject. MakeUnSendSokuteiMailData produces the with-picture and without-picture queue data, and WriteQueueFile writes a queue file. What is missing is an entry point that chains these per case. For a result mail I build the object with the subject (the isForward flag only affects the subject), check it, and hand it to MakeUnSendSokuteiMailData. Its two out paths are not needed by the caller, so I return true.

For the unmeasured mail I do not reuse MakeUnSendSokuteiMailData. There is no picture, and it would produce the picture split. Instead I write a single file, named from QueueFileBaseName for the member with the _msk.smd suffix, through WriteQueueFile. The subject is built with isForward false. In both methods a failed check returns false before anything is written, so no half-made queue file is left. Both are virtual so derived classes can override them, like the neighbouring methods.

A test should queue an unmeasured member with a reason and assert three things: true is returned, exactly one file lands in the sendyet queue folder, and its name ends in _<member id>_msk.smd. It should also check that the written content carries the reason. That wording probably comes from MakeMailText, so it needs a look there.